The print bridge misbehaves around jobs it printed but never got confirmed. After a restart, a job that the local ledger shows as printed but that is still queued on the server should be claimed, recognised as already printed, and confirmed without being printed again. At the moment the bridge tries to confirm such jobs before it has claimed anything. Separately, the "Confirm pending" warning is written to the log on every poll, which floods the log. It should be logged once and repeated only when its content changes.

Right now each cycle of the run method signs in if needed, then loops over `_ledger.GetUnconfirmed` and calls `ConfirmAsync` for each record. Only after that does it compute the unconfirmed-summary warning, report status, and claim new jobs. So a job that was printed before a restart gets a confirm sent before this bridge has claimed it in the current session. The claim path, which checks the ledger and logs "was already printed to '…'; not printing it again" before confirming, never gets the chance to handle it. That confirm probably depends on the job being claimed first on the server side, but I still need to check that.

I will move the re-send loop to after the claimed jobs are processed, and keep it before `CleanupConfirmed`. Claimed jobs then go through the normal ledger-aware path. Anything confirmed there should drop out of `GetUnconfirmed`, so it is not confirmed a second time. The re-send loop then only catches records the server did not hand back. The warning is still computed from the ledger summary at the top of the cycle, so it reflects the state before this cycle's confirms. That is acceptable.

For the log noise, I will keep the last warning text in a `_warning` field and log only when the new text is non-empty and differs from it. The text includes the count and the oldest timestamp, so a real change still gets logged. When the warning clears, the stored text resets to empty, so a later recurrence is logged again. `ReportStatusAsync` still receives the warning on every run. Tests should cover these cases: a ledger-printed job after a restart is confirmed without being spooled again, and a job stale past the warning hours puts "Confirm pending" into the status.